In FruitDragCanteen, the drop handling for juice, noodles, cake/fried rice and fruits keeps the result of each customer order check in a local variable named `temp`. The name says nothing about what it holds, so anyone reading these branches has to trace the loop to learn that it means "the plate was delivered to a character whose order it matches." Rename it in all four branches so the intent is clear at a glance. Gameplay behaviour must not change: the same ids reach the order checks and the same outcomes follow.

Each food branch of the drop handler follows the same pattern. It declares a boolean `temp` set to false, loops over `Charecters`, and measures the distance from `curplateObj` to each character. For the first character that passes the check, it calls `charQ.CheckOrder` with that index and an order id, stores the result, and breaks. Afterwards `if (temp)` decides whether to run the success path: it prints `got_you` and clears `FoodOnPlate`, along with whatever follows. The order id varies by branch: `finalId` for juice (drag id 15), `FinalNoodleID` for noodles (16), `CurDragId + 2` for cake and fried rice (2 and 3), and `CurDragId` itself for the fruit ids 6 through 12. The flaw is only in naming. `temp` suggests a scratch value, but it actually means "this delivery matched a customer's order."

I'm renaming it to `orderMatched` in all four branches. A local rename is enough here. One alternative would be to extract the repeated loop into a helper that returns the match result. That would also remove the duplication, but it would mix a readability fix with a structural change. The branches also differ in their debug prints and in what they do on success, so an extraction deserves its own careful pass. Each declaration sits inside its own `if` block, so using the same new name in every branch causes no scope conflict. The false initial value stays as it is, so a drop that is near no character still falls through to the non-matching path exactly as before.

Nothing else should need to change. The variable is block-local, so no other code can refer to it. The existing comments next to the `if` checks ("juice", "noodles", "cake right", "fruits") still make sense alongside the new name. I'll confirm that no other `temp` in those blocks is left unrenamed, because a missed reference would simply fail to compile. That at least makes any omission obvious rather than silent.

There is no behaviour to pin down beyond what already exists, but a quick play-through or test should confirm it. Dropping each food type on a character whose order matches should still trigger the success path. Dropping it on a character whose order differs, or far from every character, should not. The cake case is worth a specific check: the order id passed must still be drag id plus 2, so cake reaches the check as 4 and fried rice as 5.